The three proxy methods that query part extra attributes, brand prices and 4S prices are hard to read. Their local variables are named `cc`, `bjson` and `de`, which say nothing about what they hold: the request payload, the server's reply, and the decompressed JSON text. Anyone reviewing or debugging these queries has to trace each one back to work it out. I want the locals to have names that describe their contents, the same in all three methods. Nothing visible may change: not the request sent, not the reply handling, not the messages shown to users.

Each of the three methods follows the same pattern. It builds an anonymous object from `condition.version` and `condition.para` and stores it in `cc`. It adds `manufacturerId`, then adds `cc` under the key "data", and posts the dictionary through `BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>` to a compressed endpoint. The reply goes into `bjson`. When `bjson` is non-null, `Status` is "1" and `Content` is non-null, the Base64 content is passed to `CommonUtil.DepressBase64ByteString`, which writes the decompressed text to `de`. If that call returns true, `de` is converted to the model array. When that first check fails, the else branch shows `bjson.Message` through `TopMessage.Error`, and only when the reply is non-null and its status is not "1". The problem is purely naming. `bjson` suggests raw JSON, but it actually holds a `ReturnStateModel`. `de` is the JSON. `cc` means nothing.

I plan to rename them to `data`, `result` and `json`. `data` matches the dictionary key it is stored under. `result` fits the reply model. `json` is the string that actually gets parsed. I use the same three names in all three methods so they keep reading as copies of one pattern. Pulling the shared body into a generic helper is the other option the repetition invites. It would change structure, exception flow and the catch-and-log blocks around each method, and readability doesn't require that, so I am leaving it out.

The main risk in this rename is the anonymous type. The comment above it warns that its property names become the field names the server receives. Those names come from the member access expressions `condition.version` and `condition.para`, not from the local variable, so renaming `cc` leaves the payload shape alone. The dictionary keys "manufacturerId" and "data" stay as literals. The endpoint names "getapcpartsexattrlistbycompress", "getapcbrandpricelistbycompress" and "getapc4spricelistbycompress" stay the same, as do the target types `DALDARAPartsExattrModel[]`, `DALDARABrandPriceSvModel[]` and `DALDARAPriceFor4SSvModel[]`.

I also need to check that the new names don't clash with anything in scope. `data`, `result` and `json` have to be new within each method body. A field or parameter with one of those names would be shadowed or cause a compile error, so I'll confirm the method signatures and the surrounding class before building. The `out json` argument takes the place of `out de` with the same `string.Empty` initialisation, so definite assignment works the same way.

The control flow stays exactly as it is. A null `condition` still throws when the anonymous object is built and lands in the existing catch. A null reply, or status "1" with null `Content`, still shows no message. A decompression failure still falls through to the method's null return. This is a rename only, and it makes no claim about whether those paths are right. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must not move, any test should pin the observable contract and not the names. For each method, the posted dictionary should contain "manufacturerId" and a "data" object whose members are `version` and `para`, and it should go to the same endpoint string. A status "1" reply with valid compressed content should produce the same deserialised array. A status other than "1" should pass the server's `Message` to `TopMessage.Error`. This probably needs a seam around `BaseHttpUtils.Instance` and `TopMessage`, which I still have to look into. At a minimum, a clean compile and a comparison of a captured request before and after will confirm nothing drifted.